The test helper that builds a variable product with sizes in this test class copies the construction already written in ShopTests' Maglia helper. The two copies can drift apart. Tests should build size-variant products one way, from a single shared definition, so fixtures stay consistent.

Right now Variabile builds its own Prodotto. It sets a new Guid Id, the Codice, a Nome of "Articolo " plus the code, and Prezzo 12. It then fills WooProduct.attributes with one ProductAttributeLine, with id 15, name "Taglia", visible, and options from the taglie array. ShopTests.Maglia does nearly the same job, but it names the product "Maglia …" and sets Listino 30 and Prezzo 25. Keeping two hand-written copies of the attribute setup invites drift. I'll make Maglia internal and have Variabile call it, so the helper keeps only the SendAndWait(p, "AddProdotto") step and returns the product.

This changes the fixture values: the name, the price and the listino now come from Maglia. So I need to check whether any test using Variabile asserts on "Articolo", on Prezzo 12, or on totals computed from that price. Those assertions have to be updated to match Maglia's values. Once they pass, the shared helper is the one place that defines a size-variant product.